When several device description files are installed in one go, the device cache is saved, the tree is refreshed, and missing descriptions are rechecked only if the last file processed yielded descriptions. If earlier files installed devices but the last one yielded none, the cache is left unsaved and the navigator goes stale. The decision should reflect everything installed across all files.

Right now the post-install step checks converter.DeviceDescriptionCount > 0. The existing comment already admits that converter is whichever one was used last, so the count covers only the final file. The same test gates the later CheckMissingDescriptions and RefillNavigator call. A run where earlier files succeed and the last yields nothing skips saving the cache and refreshing, while the devices are already registered. The createdIds list is filled with identifications as each file installs, so it is the aggregate I need. I will test createdIds.Count > 0 instead of keeping a running sum of per-converter counts, because the list already exists and records what was actually installed.

The later check sits outside the if (converter != null) block, so I have to declare createdIds before that block. When converter is null the list stays empty, so the old null guard is no longer needed. I should confirm that createdIds is appended to for every file and not reset between files. A test should install a batch where only a non-last file contributes devices and verify that the cache is saved and the navigator is refilled. A second test should install a batch that yields nothing and verify that neither happens.